Some bosses pick their attack by their numeric unit id: the lizard bosses 3112–3114 and the turtle bosses 3151–3153. Today those ids appear only as bare numbers, which makes the attack-selection logic hard to read and easy to get wrong. Give those ids readable names on Role.

The Role class holds per-unit state such as direction, which defaults to Direction.Front, but nothing in it names the boss ids that need special attack handling. Those ids are defined as numbers in src/UnitIDLib.cs: three lizard variants at 3112, 3113 and 3114, and three turtle variants at 3151, 3152 and 3153. Any code choosing an attack from the id probably compares against raw integers, so a typo like 3115 would compile and fail silently.

I'll add a nested MonsterId enum inside Role whose values are pinned explicitly to those six ids. That way a cast from the unit's integer id lands on a named member. Nesting it in Role keeps it beside the behaviour that uses it, rather than adding a separate file. I'm not listing every unit id, only the bosses whose attack depends on the id. Other files have to change to switch on these names instead of literals. The numbers must stay in sync with UnitIDLib.cs by hand. A test should check that each member's value matches its entry there, and that an id outside the set falls through to the default attack.